Every call that loads an item in the independent multifile project opens the data source again. The `beenOpened_` check never skips the reopen. Repeated loads should open the source only once, because reopening wastes work and may disturb the shared data source collection's state.

Two methods use the same guard. When `beenOpened_` is false they call `Project.MdroDataSourceCollection.DoOpen2` with `Project.MdroDataSourceSpecCollection[Index]` and `AdditionalDSSpecParameters`, then call `Load()`, then clear the log and progress monitors. Nothing in either block ever sets `beenOpened_` to true. Unless some other code sets it, the flag stays false and `DoOpen2` runs on every call. The obvious fix is to set `beenOpened_ = true` right after `DoOpen2` returns, in both places. Setting it after the call, not before, means a throwing `DoOpen2` leaves the flag false, so the next attempt tries to open again.

I still need to look for any other code that sets or resets `beenOpened_`, such as a close or dispose path. If closing the source does not reset it, a later load would skip an open that it needs. A test should call each load method twice on the same item and assert that `DoOpen2` runs once while `Load()` runs both times. It should also check that a failed open leaves the item able to retry.